When a player calls Bingo or Jackpot, the host has no single way to tell whether the marked card really wins the game selected for that round. It has to judge every call by hand. That is slow, and it is easy to get wrong, especially for shape games and for custom patterns that may win in any orientation. I want the host to check a called card against the game currently chosen for Bingo or for Jackpot, and get a plain yes or no. This should cover the built-in games and the user-defined patterns, including twisted ones.

Today the form already has counting helpers: CountHoriz and CountVert (each with "Easy" and "Hard" variants), CountDiagonals, and CountNumbers. It has HardCodeGame to tell built-in game names from custom ones, and the GameNames and GameCodes arrays for custom patterns. Nothing ties these together into a verdict. I will add one routine that takes the card string and which pot is being called. It reads the game from CB_BingoGame or CB_JPGame and returns true or false. I am keeping the System.Object return style the other helpers use, so callers convert it the same way.

The card is 25 characters, with '1' marking a square. The order is by column: B top to bottom, then I, N, G, O. So row r, column c sits at index c * 5 + r. Getting this wrong silently turns rows into columns, so I will write it into the comment and use it consistently. "<NONE>", "<BLANK>" or an empty game name never wins.

For custom games, the first 25 characters of the stored code are the pattern, and every '1' in it must be marked on the card. A 26th character of "1" marks a twisted game, which also wins turned by quarters and mirrored. Rather than precomputing eight strings, I test, then transform, up to eight times. Three quarter turns, where square (r, c) takes its value from (4 − c, r), give four orientations. Then a left-to-right mirror replaces the next turn, and three more turns cover the mirrored four. The lookup goes through Array.IndexOf on GameNames. A name missing from that array is probably not possible when HardCodeGame says "False", but it still needs a look.

The built-in line games share one shape: a count from 1 to 4 followed by Easy, Hard, Horizontal or Vertical, with "Line" or "Lines". A single regular expression over the name is tidier than sixteen switch cases. Easy counts horizontal, vertical and diagonal lines. Hard uses the "Hard" variants of the row and column counters. Horizontal and Vertical use only their own counts. One Of Each and Two Of Each compare the three counts. Two Of Each requires exactly two diagonals, since a card has only two. The spot games add one to their thresholds because the free centre is always marked and CountNumbers includes it. 2 Corners counts the four corner indices, and 4 Plus 1 adds the centre at index 12.

The shape games (Twins, Triplets, Quads, the Set-of and Mini shapes) would be painful to hand-code one by one. I will add a small helper that slides a rectangular mask, given as row strings, over every position where it fits on the 5×5 card. It must use the same column-major indexing. Twins, Triplets and Quads accept either stacked full rows or side-by-side full columns, so each tries both masks. Unknown names fall through to false rather than throwing. The card is assumed to be exactly 25 characters, and whoever builds the string has to make sure of that. The Regex import is new to this file.

Tests should pin down several things. The column-major order: a full top row is indices 0, 5, 10, 15, 20 and should count as horizontal. The free-centre offset at each spot threshold. Two Of Each failing with one diagonal. Each Mini shape found at a corner and at the far edge. A twisted custom pattern matching only after rotation, and only after mirroring, while the same pattern untwisted is rejected. Finally, the "<NONE>" and "<BLANK>" cases returning false for both Bingo and Jackpot.